The bypass and removal code logs its trace lines under a tag taken from the QuickBypassCoordinator type name. That type is probably being renamed or moved as part of wider work. The tag should stay exactly "[QuickBypassCoordinator]", so existing log filters and searches keep working, and this code should not depend on that type just to label its logs.

Both trace calls, "Bypassing domain {1}..." and "Removing bypassed domain {1}...", get their bracketed prefix from nameof(QuickBypassCoordinator). That ties the log text to the symbol. If the type is renamed, nameof follows the new name and the tag changes quietly. If the type is removed or can no longer be reached from this namespace, the code stops compiling. Nothing else in these methods touches the type. The null check, the TryGetInfo lookup, and the route add and delete through _routeService all work without it.

I will pass the literal string "QuickBypassCoordinator" in both calls, so the output is byte-for-byte the same as now. I don't want nameof of the current class. It would change the tag, and I want the tag fixed, not tied to whatever the type is called. Other references to QuickBypassCoordinator elsewhere in the project still need a look. A test should check that both trace messages still start with "[QuickBypassCoordinator]".